The online tests cover matchmaking and notifications, but nothing checks that a real-time match can be played from start to finish between two players. Nothing shows that the local board sends its end of turn to the other side, that it picks up the opponent's moves from the game socket, or that a concession from the opponent ends the game with the local player as the winner. I want a test that plays such a match against a second, scripted player through the real protocol, so that regressions in the real-time path are caught.

Today the online test class has helpers for building call settings and a few tests around alerts and services. It has nothing that drives the real-time game path. That path is the StartWsGame screen with its matcher and WsGameConnect, then the battleboard with WsBattleBoard and HTTPMoveSender. To exercise it I need two things the tests lack: those scenes wired in code when they load, and a second player on the other end of the socket.

For the second player I am not going to spin up another full client UI. I'll write a small Opponent class that speaks the protocol directly. It keeps the game JObject it was given, tracks the current MoveToken, and opens its own WebSocketUnity to WsUrl, sending the game id with start_seq 0. On every message it stores the new token and records any payload. It sends moves by posting SaveToHash output as MoveData to the game's HttpUrl, with TimerDelta 0 and an optional ServerAction. The payload list is read by the test thread and written from the socket callback, so I lock around adds. Its socket object is set to DontDestroyOnLoad so scene loads don't kill it.

The scene wiring goes in a RealTimeScenes helper. It raises the server's TurnSeconds to 600 so the turn timer can't interfere. It sets PlayOnlineWarningShowed so the warning doesn't block. It builds StartWsGame with a matcher using a 10-second sending timeout and a 0.2 delta, hooks the matcher and game connector events into the screen, and builds battleboard on top of BoardScene.Build with the WsBattleBoard pieces attached. The main scene loader currently lives privately in ServicesTests as MainScreen. I'll move it onto Net as MainScene so both test classes share it, and update the ServicesTests call site.

The test flow goes like this. Log in locally, and queue a remote account in matchmaking through a direct POST. Push StartWsGame and wait until the board exists with a current player. Post match again with the returned Matchid to get GameDetails, and join the opponent with them. Then run four turns. On a local turn, settle the board, play everything, end the turn, and accept the yes/no prompt if it appears. After that, the opponent must see an EndTurnMove payload it hadn't seen before. On a remote turn, wait for navigation to unlock, have the opponent send EndTurnMove and get "OK" back, and then wait for the local player to be current again.

The ending is the edge case I have to think through. The concession may arrive while the local board is still animating, so I wait until it is either not the local turn or the board has settled. Then the opponent sends ConcedeMove with the "Win2" action. The test asserts GameEnded, that the board reaches WinInputMode, and that GameWinner is the same object as LocalPlayer. Turn order isn't fixed, which is why each iteration branches on IsLocalPlayer rather than assuming who starts.

Waits on socket traffic go through Until, so a hung connection fails the test instead of blocking it. Counting payloads from the index seen before the local move avoids matching an earlier end of turn.